When the system cancels a touch, the input handling carries that touch over. The next drag then steers from the cancelled touch's position instead of its own, and a later swipe or tap can be misread. A cancelled touch should end cleanly, and the following drag, swipe or tap should start fresh.

Today a system cancel probably does not reset the drag and gesture state the way a normal release does. The drag origin then stays at the cancelled touch. In the steering test, a cancelled touch at (960, 900) followed by a short upward drag from 200 to 300 would be measured against 900 and read as a move down, and the player would steer down. For gestures, a cancelled swipe may leave the swipe half-open, and a cancelled tap may pair with the next tap into a double tap. My plan is to route cancel through the same end-of-touch cleanup as release, with the difference that a cancel never counts as a tap or completes a swipe.

The steering test should pin down two things. First, after a cancel, one upward drag only turns around and moves z no lower than 0.1 below where it was. Second, within one long drag, a single step back down only turns around, and any steering time left from before is dropped. I also need to check whether cancel reaches the steering code and the gesture code through the same path. The gesture test should cover both cases: a swipe that is cancelled partway, after which the next swipe still rolls, and a cancelled tap, after which two taps make exactly one double tap and a third tap makes none.